Some local variable and parameter names in the shark and fish behaviour code mislead readers. A list holding all fish flocks has a singular name, and a half-height value and a Y coordinate have names that don't match what they hold. The names should say what each value is, and behaviour should stay unchanged.

In the method of EatAnimationBehaviour that gathers nearby flocks, the local `flock` holds `FishManager.Instance.FishFlock`, which is the whole list of flocks. It sits next to `flocksInRange`, and `flock[f]` reads like indexing into one flock's fish. That is confusing, because the comment says whole flocks are filtered by their centre before any fish is looked at. Renaming it to `flocks` makes the filter loop read correctly.

Nothing else changes: the same squared-distance test against `sk_interestRadius` squared, and the same `<=` bound. The rename is only local, so no callers are affected. The same cleanup applies in FishFlock's height check (`heightD2` becomes `positionY`, `height` becomes `halfHeight`) and in SwimBehaviour's `Init` parameter. Since behaviour is identical, existing tests on flock selection should pass unchanged. Compiling and checking that nothing else shadows `flocks` is enough.